Store prices shown in the game get mangled: stripping ",00"/".00" also cuts inside numbers, so "$1,000.00" turns into "$10". Separately, playtimes of exactly 60 minutes show as "60:00" instead of "01:00:00". Both should display correctly.

Price does two plain string Replace calls that remove every ",00" and ".00" anywhere in the text. That is fine for "199,00", but a thousands separator followed by zeros is eaten too: "$1,000.00" loses ",00" from "1,000" and then ".00". The result is "$10.00" with that ".00" removed as well, giving "$10". A trailing decimal part is the only thing I want gone. I'll use a regex that matches a comma or dot, then "00", then no further digit. Then "1,000" keeps its separator, and "199,00" and "$1,000.00" still drop their zero cents. A currency sign after the number still works, since a non-digit may follow. Something like "1,005" has a digit right after its "00" and stays intact.

In Time, the hours branch checks mins > 60f. That compares an int with a float, and because it is strict, exactly 60 minutes falls through to the minutes-only format. I'll change it to mins >= 60. Tests should cover "$1,000.00" becoming "$1,000", "199,00" becoming "199", and 3600 seconds becoming 01:00:00.